The main window has no lightweight way to tell the user that something happened. Short notices, such as an update check result or a failed action, currently need a blocking dialog or are not shown at all. I want small notifications that appear in a corner of the window, show a title and a message, look visibly different for errors versus ordinary information, and disappear on their own after a few seconds, so the user is never interrupted.

This part of the file currently ends after the self-update helper, the code that writes a batch script ending in "del %0". The window class still needs a constructor that calls InitializeComponent and starts the background update check. It also needs somewhere to keep the current version, the version URL, the update timer and flag, and the pending modal result. StartBackgroundUpdateChecker is probably defined in another part of the partial class, and that still needs a look. I put the notifications in a new partial block of MainWindow, next to a small ModalType enum for the modal dialogs that will use _modalTcs. App also needs its own partial code-behind class.

For the notification itself, I build a Border around two TextBlocks and add it to a ToastHost panel. That panel has to exist in the window's XAML, which still needs checking. I choose colours from the kind string: "err" gets a dark red background and border, and any other value gets the blue pair. The text uses the shared "Text" brush, so FindResource fails if that resource is missing. For removal I use a DispatcherTimer rather than Task.Delay. Its Tick runs on the UI thread, so changing ToastHost.Children needs no Dispatcher.Invoke. The timer stops itself before removing the toast, so it fires once.

Several toasts can be visible together. Each has a 10-unit bottom margin, so they stack. Each toast has its own timer, so one cannot remove another. A test should check that an "err" toast uses the red colours and other kinds use the blue ones, that the toast appears in ToastHost right away, and that it is gone after the four-second interval.